In the browser tab's URL template editor, a placeholder that names a field the system does not know looks exactly like a valid one. A typo or bad field therefore goes unnoticed until the URL misbehaves. Unknown placeholders should be shown in red, while known fields and plain text stay black.

The URL template box, txtURL, is a rich text box, so each span can carry its own colour. Today it probably shows all text in the default black, whether or not a {!ACT...} placeholder refers to a real field. I want the editor to check each placeholder against the known fields and colour the unknown ones red. Plain URL text like "http" and valid placeholders should stay black. One case to get right is a field name with a space, such as "Shoe Size". Another is a field name that exists for one entity but not another: City is valid on Contact but should be red on Group, so the check has to use the entity plus the field, not the field name alone. The colouring also has to be redone when the template is loaded into the dialog, not only while the user types.

The test loads a template with one valid field, two invalid ones and some plain text. For each, it selects a few characters inside the span and reads SelectionColor. It compares ARGB values, because Color equality treats named and unnamed colours as different even when their ARGB values match.